After clearing an adventure level, the level-select screen plays the star-reveal animation using the player's overall progress instead of the star count of the level just played. The newly earned stars show up wrong, and the unlock effect can fire or be skipped incorrectly. The animation should reveal exactly the stars the player just gained on that level, starting from what they had before.

Right now the canvas picks the target level from adventureDs.NewlyOpenedInstance and, when the matching button comes up, calls PlayStarAnimation with LastMaxPassedLevel as the starting point and MaxPassedLevel minus LastMaxPassedLevel as the count. Those are level-progress indices, not star counts, so the animation start and length only line up with stars by accident. The unlock check, LastMaxPassedLevel == 0, is also testing progress and not whether the level had zero stars before. I'm replacing these with per-level values on the adventure data system: NewlyOpenedLevel for the target, and NewlyOpenedLevelStarBefore and NewlyOpenedLevelStarNow for the star range. The unlock flag then follows from the level having had no stars before.

That means DataSysAdventure has to record the before and after star counts for the level when a result comes in. ResetNewlyOpenLevel probably needs to clear them too, and whatever else still reads the old fields needs a look. The edge cases are a replay that earns no new stars, where the count should be zero, and a first clear, where the before value is zero. A test should pin down both of these, plus a partial improvement from one to three stars.